UniformSplit currently treats spaces, tabs and line breaks as separators and drops empty parts. Values that contain spaces, or lists where position matters such as "|r|/home", come back wrong. Splitting should happen only at the list punctuation (comma, semicolon, their full-width forms and '|'). Each part should be trimmed, and empty parts should be kept so positions are preserved.

Today UniformSplit splits on comma, semicolon, their full-width forms, '|', space, tab, CR and LF. It passes RemoveEmptyEntries together with TrimEntries. That causes two problems. A part that contains a space, like a display name, gets broken into pieces. A positional list like "|r|/home" collapses to two entries, so every later index shifts. Removing the white-space characters from Separators fixes the first problem. Since TrimEntries stays, " a , b " still gives clean parts. Dropping RemoveEmptyEntries fixes the second, so "|r|/home" gives "", "r", "/home". Null input still becomes "", which now splits to a single empty string instead of an empty array.

Callers that relied on empty parts being dropped, or on newline- or space-separated input, probably need a look. They may need to filter empties themselves. The header comment should describe the new behaviour. Tests should pin down that "|r|/home" yields three parts, that spaces inside a part survive, and that a trailing separator produces an empty last part.